The helper that lays out a street address next to its house number in the RapportiControllo report classes is named GetindirizzoNumeroCivicoBlock. The lowercase "i" breaks the PascalCase convention that the neighbouring helpers follow, such as GetCapComuneProvinciaBlock. The name is easy to mistype and makes the code look inconsistent. The helper should be renamed to follow the same casing as the other block builders in every report class that defines or calls it. Report layout and output must not change.

Several report classes each declare their own public static GetindirizzoNumeroCivicoBlock(string indirizzo, string numeroCivico, float width) that returns an iText Table. In this file the table has columns 35, width − 85, 10 and 40. Another file uses 30, width − 80, 10 and 40. Callers pass either the company's registered-office address (ditta?.SedeIndirizzo and SedeNumeroCivico) or the rct fields for the responsible party and the site address, together with a width. The only problem is the lowercase "i" after "Get". The surrounding helpers, such as GetCapComuneProvinciaBlock, use PascalCase, so this one stands out and is easy to misspell.

I'm doing a plain rename to GetIndirizzoNumeroCivicoBlock and leaving the bodies alone. The code suggests a tempting alternative: pull the per-class copies into one shared helper. I'm not taking it. The column widths differ between files (85 fixed points in one, 80 in another), and merging them would change layouts, which is a separate decision. Because C# method names are case-sensitive, the rename has to reach every declaration and every call site together. Otherwise the build breaks, or worse, a call binds to a different overload or a copy in a base class. The method is public static, so I still need to check for callers outside these report classes, including other assemblies and any reflection or string-based lookups, before calling the job done.

Nothing about behaviour changes. The widths, padding and borders stay as they are, and null address fields flow through exactly as before. A compile of the solution is the main check. Beyond that, it's worth a regression test that renders a control report and confirms the address and number-civico cells look the same. That would show the rename didn't switch any caller to a different implementation.